When the mouse leaves a lobby tile to move onto its flyout, the flyout collapses at once, so the options on it, such as the game modes, can't be reached or clicked. The flyout should stay shown while the pointer is over it.

Today the tile's motion handler shows the flyout when the mouse is over the tile and collapses it as soon as IsMouseOver fails. The flyout's own motion handler, OnFlyoutMouseMotion, returns early under ForceFlyout and otherwise does nothing. So when the pointer crosses from the tile into the flyout, the tile handler sees "not over me" and sets FlyoutState to Collapsed. I'll have the flyout handler record whether the position falls inside FlyoutBounds, and the tile handler will collapse only when the pointer is over neither. This relies on the flyout handler running before the tile's handler for the same event, which I believe is the dispatch order but still need to confirm. Otherwise the flag lags one event behind. Merging FlyoutBounds into IsMouseOver would be an alternative, but IsMouseOver is probably used for clicks too. One quirk: under ForceFlyout the flag is never updated, and that looks harmless.

A test should glide the mouse in small steps from a tile onto its flyout, then click an option there and check that it takes effect.